Sending favourite bulls to the server during synchronisation can fail when the cheptel service returns null instead of a list. That stops the synchronisation on the phone. The send should still go ahead, treating the missing cheptels as an empty list.

In the synchronisation service, the step that posts favourite bulls builds the list to send. It passes the bulls from the server and the result of cheptelService.GetAllAsync() into taureauCheptelService.GetTaureauxToSend. If GetAllAsync returns null, for example when nothing is stored locally or on some early path, GetTaureauxToSend probably iterates or queries that argument and throws. That kills the whole synchronisation run, both the manual one from the synchronisation screen and the background one.

The smallest fix is at the call site: pass an empty List<CheptelDto> when the service yields null. Hardening GetTaureauxToSend itself, or changing GetAllAsync to never return null, would also work. But those touch other callers, and I would need to check them first. With an empty cheptel list, completedFavList should simply come out empty, and the Count > 0 check already skips the post. A test driving the synchronisation against the stub server should check that a run succeeds when no cheptels come back, and that favourites are still posted normally when there are cheptels.